Some sections that other programs write cannot be matched to our section tables on import. A STAAD file with a Canadian welded wide-flange such as WW1000X220 has no exact row in the table. A CIS/2 file with an equal-leg double angle written in short form, such as 2L63X5, also fails to match, even though the Chinese table has the same angle as 2L63X63X5. These imports should go through without errors. The welded section should take the nearest standard row (WWF1000X223, Canadian), and the double angle should find its Chinese row, so that users do not have to fix the sections by hand.

The STAAD importer reads a MEMBER PROPERTY CANADIAN block with a TABLE ST name, and the CIS/2 importer reads the profile name from SECTION_PROFILE_ANGLE. Both then have to turn that name into a row of our section tables. The lookup is probably an exact string match against the designations. That fails in two ways. WW1000X220 uses a prefix our Canadian table does not use, and its weight is not one the table lists; the nearest row is WWF1000X223. 2L63X5 leaves out the second leg, which the Chinese table writes out in full as 2L63X63X5. When the match fails, the import probably reports an error or drops the section, so the member comes in unusable.

I do not want to add these spellings one by one as aliases. For the welded family, I will map the STAAD prefix to ours and then pick the row in the same family and depth whose weight is nearest, so 220 goes to 223. Other odd weights then work too. For the double angle, when the name has only one leg dimension plus a thickness, I will expand it to equal legs and then search the tables, and that search has to reach the Chinese rows. An exact match must still come first, so names that already match, such as W8X31 in the existing round trips, keep their current result. I still need to check how ties and missing depths behave: if no row has the same depth, I think failing as before is better than jumping to a different depth.

The tests should import a minimal file for each case, assert that PlayerLoop.errors stays empty, and pin the section line of the snapshot. For STAAD that line is "W,WWF1000X223,C,1,1000". For CIS/2 it is "2L,2L63X63X5,H,1,63". Those two lines pin down the chosen row, the nation code and the depth that we keep.